The buy-energy test only checks the client's user object. It sets money and energy on the client alone and never looks at the local server's saved user. A purchase that updates the client but not the server would still pass. The test should seed both sides with the same state and confirm both end up consistent after buying energy.

Right now the test sets user.money to 100 and user.energy to 10 on app.Game.instance.user. It computes the price as maxEnergy minus energy, presses buy, and asserts client money dropped by that price. Server.LocalServer.instance.user is never touched, so its money and energy are whatever an earlier test left behind. The server could reject or misprice the purchase, or never persist it, and the test would not notice. I want the same starting state on both sides: money 20 through user.money and saved.setMoney, and energy three below max through user.energy and saved.setEnergy.

I also set the server's energy time to LocalServer's unixTime. Probably that keeps a stale timestamp from regenerating energy on the server, which would change the missing count and the price. With three missing units at one money each under item 999, I can assert the literal 17 for both client and server money. I also check that the server's energy equals maxEnergy. Hardcoding 17 pins down the pricing rule instead of rebuilding it from the same formula the code uses.